The CaseOrderForm source file carries a block of using directives that nothing in it appears to need. They clutter the file and suggest dependencies that aren't there. As part of a wider tidy-up of stale imports across the billing forms, the file should keep only what it actually uses while compiling and behaving exactly as before.

CaseOrderForm currently imports ten namespaces it appears not to use: the MIVITIX.Core.Shared table-configuration and vendor namespaces, a DevExpress grid-view wrapper namespace, several MIVITIX.LIS.Shared.Container namespaces (attributes, cache, enumerations, interfaces, services), the Features namespace and MIVITIX.LIS.UI.Window.Forms. I'm taking the whole block out and keeping the Core DTO, vendor-DTO and shared-extension imports. Sibling forms in the same namespace are getting the same cleanup, so this file follows that pattern rather than being handled differently.

The risk is that one of these namespaces still supplies something the class depends on. The Area attribute, ResourceEntry15, or the GridForm base class could resolve through one of them, and so could an extension method used in a part of the file I haven't traced. That still needs a check. The only test that matters is that the project builds with no new unresolved-name errors and the form behaves the same as before. No runtime behaviour should change.